The partial class MainModuleServiceClient is split over several files, and those files do not agree on a namespace. Some put it in the global namespace, and others use Landmark.ServiceAgents.MainModule, Dalvaza.ServiceAgents, Main.Agent or Landmark.ApplicationServices.Contracts. The parts need to merge into one client in Landmark.ServiceAgents so the service agent compiles and callers can find it.

This file declares MainModuleServiceClient with no namespace, so it ends up in the global namespace. It also has DebuggerStepThrough and GeneratedCodeAttribute on it. The main generated part already carries those attributes and is being moved to Landmark.ServiceAgents. C# only joins partial class declarations that share a namespace, so this fragment would become a separate global class. That class would then be cut off from the attributes and members of the real client. I'm wrapping the class in namespace Landmark.ServiceAgents, with a closing brace at the end of the file. I'm also dropping the duplicate attributes, because applying the same attribute twice across parts of a partial class is probably an error for a single-use attribute.

IMainModuleService is referenced without qualification, so it probably has to live in Landmark.ServiceAgents too. I still need to check that. The other fragments get the same namespace change, and any using directives left dangling after the namespace changes need removing. A build is the real test. The class should compile once, and a caller in Landmark.ServiceAgents should see members from every fragment, such as AddEntityBookAsync and DeleteEntityOverride.